A local variable in the tag-loading branch is misspelled as "DiplayMember" even though it holds the split values of the "DisplayMember" column. The typo makes the code harder to read and search. The name should match the column it comes from, with no change in behaviour.

When the selected row's "DisplayMember" field contains a comma, the code splits that field, "ValueMember" and "DataType" into arrays and passes them to PopularDtTags. The first array is named DiplayMember, dropping the "s". Its siblings, ValueMember and DataType, match their column names exactly, so the typo stands out. It also means a search for "DisplayMember" misses this variable.

I'm renaming the local to DisplayMember and updating the one place it is used, the PopularDtTags call. The variable is declared inside that block, so its scope is limited to it and nothing else needs to change. The new name matches the string key "DisplayMember", but that key is a literal and doesn't conflict with a local variable. Behaviour stays identical, so no new test is needed. A build plus the existing path through PopularDtTags is enough to confirm it.